Three small bugs in the customer goods-filling form. Cancelling the photo file dialog still resets the photo preview. The stored previous goods code stays stale when the grid has one row or fewer. Editing grid cells can run the key filter more than once per keystroke. Each should behave predictably.

In the photo upload handler, `picPhoto.ImageLocation` is set from `odlgFile.FileName` after the `ShowDialog` check, so it runs even when the user cancels. The preview then shows whatever `FileName` holds, which is probably empty or the last file chosen, while `txtUploadPhoto` stays unchanged. I'm moving the assignment inside the OK branch so the text box and picture only change together. In the previous-code method, the early return for `dgvFillingGoods.Rows.Count <= 1` leaves `_codeValue` holding an old value, and the comment even says so. With no earlier row there is nothing to carry over, so I clear it to `string.Empty` before returning.

In the editing-control handler, `dgvFillingGoods_KeyPress` is attached every time `EditingControlShowing` fires. The grid reuses the same text box control, so handlers pile up and the filter runs several times per key. Detaching first makes the attach idempotent. I prefer that to tracking state in a flag. Tests should cover a cancelled dialog leaving the preview unchanged, `_codeValue` being empty for zero or one row, and the handler firing once after editing several cells.